The comments in PlayerOutfit.UpdateGender call the gender-neutral value "None", but the code tests PlayerData.Genders.Neutral. Anyone reading the comment could go looking for an enum member that does not exist. The comments should use the name the code actually checks.

UpdateGender picks a gender from the outfit part. If the part is null or its Gender is PlayerData.Genders.Neutral, it falls back to the current player's gender from DataManager's PlayerData. The opposite gender is Female when the chosen gender is Male, and Male in every other case. Two comments above those lines describe this with "None" as the neutral value. The condition compares against Neutral, so the comments are out of step with the code. That matters because the second comment exists to explain an edge case: a non-Male value, neutral included, maps its opposite to Male.

The fix is to put "Neutral" in both comments. I am not renaming the enum member, because the comment is the stale part and the logic is correct. There is no behavior change, so no test is needed. A quick search of nearby comments for a leftover "None" tied to Genders is probably worth doing.